With the IC-card (Kokusai) option turned on, receiving a measurement result mail whose member ID is not in the current member master makes receiving fail. Such results should still be taken in, just without a card number, so that no measurement results are lost.

Today, when isUseFunctionOnlyKokusai is on, the receive path looks up the result's member_id in CurrentMemberMasterDataList with Find and reads icCardNumber from whatever comes back. The comment treats membership as a precondition, but nothing enforces it. An unknown ID, including "-1", makes Find return null, and the property read throws. One stray result then breaks the whole ManualRecvMail run. I could filter unknown members out before this point. But the result itself is valid, and dropping it would lose a measurement. So I'll keep the result and default the card number to string.Empty with a null-conditional and a coalesce. I'll also rewrite the comment to match this behaviour.

The test should empty the mailbox and turn the Kokusai option on. It should deliver one result for ID "109", which is probably not in the test master. After a manual receive it checks that exactly one AlcMeasureObject comes back, that its trimmed member_id is "109", and that icCardNumber is empty. Whether "109" is really missing from the test master data still needs a look.